Java's String.valueOf(char[] data, int offset, int count) comes out of the Java-to-C# converter unchanged, so the generated C# does not compile or means something else. It should become a new string built from that slice of the character array, just as the one-argument form and other static helpers are already mapped. That way converted code that builds strings from char buffers works without hand-editing.

The static-method table in ConversionTables maps each Java call, keyed by name and arity, to a C# template. A template uses $1, $2 and so on for positional arguments and $* for variadic ones, with -1 as the arity for the variadic entries. The table has no String.valueOf entry with arity 3, so a call such as String.valueOf(buf, 0, n) probably passes through untranslated. C#'s string constructor takes a char array, a start index and a length, which is exactly Java's data, offset, count. So I can add the entry ("String.valueOf", 3, "new string($1, $2, $3)") next to the other java.lang helpers and need no special code. Because the key includes the arity, the new entry does not affect any other String.valueOf overload.

Other parts of the converter are changing at the same time. StaticCalls gains an arrays mode that runs early in the body pipeline, and only there is an array of objects passed alone to a variadic factory rewritten to the array itself. Type inference learns that System.Linq.Enumerable.ToList over an array gives a List of its element type. The %+d format flag also gets a mapping. None of that alters this entry. A test should convert String.valueOf(chars, 1, 3) and expect new string(chars, 1, 3), and check that the single-argument String.valueOf is converted the same way as before.